When a cell edit or a save in this view fails, the exception is swallowed: the transaction rolls back, but the user sees nothing and the edit looks accepted. Failures should be reported, with the cell edit marked invalid and the save failure shown.

Both catch blocks catch a bare Exception, discard it, and only call cont.Database.RollbackTransaction(). In the first one, which sits inside what looks like a cell-validation handler (it assigns rr.description from valnom), nothing signals failure through e. The grid probably keeps the new value as if it were valid, even though the database work was rolled back. I'll bind the exception as ex and set e.IsValid = false and e.ErrorContent = ex.Message. The grid then flags the cell with the real reason. That fits better than a message box in a validation event, which would interrupt editing.

The second catch wraps the save that ends in CommitTransaction(). There, DXMessageBox.Show(ex.Message) tells the user directly. After the rollback I add a return, so whatever follows the try block, probably success handling, doesn't run on a failed save. A test should force an exception in each path and check that the cell is invalid with that message, that the message box appears, and that the post-save code is skipped.